Booking an ID-card appointment when the full name on the user-data page includes a middle name, such as "Ana Maria Popescu", does not keep the surname "Popescu" in the booking. The booking should carry first name "Ana" and surname "Popescu", so appointments match the person's real name.

On AspCompleteUserDataPage the user types a single full-name field, and the app splits it into FirstName and LastName for the appointment data model. The existing appointment test never types a name, so nothing checks that split. The split probably assumes exactly two words, so with a middle name the second word ends up where the surname belongs and "Popescu" is lost. That breaks the booking for anyone with more than two names.

I want the first word as FirstName and the last word as LastName, with the middle words not put in the surname. The other obvious choice is to make everything after the first word the surname. I reject it because "Maria" is a given name, and a field holding "Maria Popescu" would not match the person's real surname. I should also look at repeated spaces and at a name of only one word. That page may need its own validation, like the name check on the payments form. The test types "Ana Maria Popescu" into field "2" and asserts the (FirstName, LastName) pair is ("Ana", "Popescu") on AspAppointmentSuccessfulViewModel. The booking-reference and calendar checks should still pass.